In the limit-management behaviour, the local flag that decides whether the object should be shown is called `disable`. Yet when it is true the object is switched on, so anyone reading it gets it backwards. The name should match what the check means, with no change in behaviour.

In the update logic of ManageLimit, a bool is computed as true when the player's absolute x or z position exceeds 1250. When that bool is true and isActive is false, the code sets isActive and calls SetActive(true) on thisGameobject. When it is false and isActive is true, it clears isActive and deactivates the object. The comment above already says the object is active only while the player is beyond the limit. So the variable name `disable` contradicts both the comment and what the branches do, which makes this easy to misread when editing.

I'll rename it to `beyondLimit`, which names the condition itself, and update its two uses. Inverting the boolean to fit the old name would mean negating the checks and invites mistakes. The comparison, the 1250 threshold and the isActive guard stay exactly as they are. Since the variable is local, nothing else in the project needs to change.